When an existing tele-health visit is updated, the audit trail does not record it properly. The entry should be logged as an update of the patient tele-health record, tied to the saved database row and not the incoming object, so audit history reflects real edits.

In the update branch, after the notes, attachments and participants are saved, the code sets dc.MainAuditedTable through MainAuditedTable.CreateInstance(entity), passing the incoming entity. That object is not the tracked row that the data context persists. The tracked row is dbTeleHealth. CreateInstance probably infers the table type and action from whatever it is handed, and I still need to check exactly how. Given a detached object, it likely gets the type or the action wrong, or cannot match the entry to the changes on dbTeleHealth. So the update is not audited as an update of PatientTeleHealth.

Rather than change the shared factory, which other callers may depend on, I'll build the MainAuditedTable directly in this branch. I'll set TableType to typeof(PatientTeleHealth), Action to AuditAction.Update, and Entity to dbTeleHealth. The else branch is left alone. A test should update an existing visit and assert that the audit record is an Update on PatientTeleHealth for the persisted entity.